Parts of the master-data validation and change planning no longer match the reworked model types. When the planner fails a row because its unit is not in the item's unit-of-measure group, or shows a dimension's text, it looks up list values by the wrong property, so the message falls back to the raw code instead of the readable name. Derived price lists are matched to their base list through an outdated property. The "saved value" helpers pass a plain property name where a field description is expected. These spots need to work against the current model again.

Today the code in this partial of MasterDataService still speaks the old model vocabulary. It finds list entries in plan.Lists with v.Value == group or v.Value == value. It links a derived price list to its base with l.BasePriceList == list.Number. It calls SapValue with the bare property string in three local Saved helpers. Elsewhere the service is being reworked around MasterField. The new Same helper takes a MasterField, UndoValue takes a FileColumn and uses its Field, and they read Kind, ClearTo and Clearable from it. Sheets are resolved through definition.SheetOf. So SapValue probably expects a field descriptor now, and ListValue and MasterPriceList probably expose Id and Base.

The fix is to adapt each call site. The code that a list lookup compares against is the list entry's Id, not its display value. I keep ListText(...) for the human-readable text and keep the fallback to the raw code when nothing matches. The derived-price loop compares l.Base with list.Number. It still skips derived lists that were themselves changed in the file, so a list edited in the file is not also recomputed from its base. For Saved, I resolve the field with definition.MainField(property) rather than changing SapValue back to taking strings. The field carries the kind information the comparison logic needs, and every caller then goes through one lookup. All three Saved helpers get the same treatment so they stay consistent.

Edge cases: MainField for a property the main sheet doesn't define. I need to check what it returns, because SapValue may not tolerate null. A missing "UoMGroups" or "Dimensions" list still yields null through the ?. chain, so the message shows the raw code. Ids in the list may differ in case from what the file holds. This comparison is ordinal, so it is worth checking whether SameKey-style matching is wanted here. I leave it as exact for now.

Tests should cover several cases. A unit outside its group should produce the message containing the group's display text. A dimension code should render as its list text. Changing a base price list should add changes to its derived lists, scaled by Factor, except for those also changed in the file. Saved should return the same value for number and date fields that the comparison treats as unchanged.